Replacing the whole roster leaves the character count and highest-key tracking at their cleared values, even though the new characters are in the list. Later additions or saves can then work from wrong numbers and may reuse keys that stored rows already hold. The counters should match the new roster. The custom check list view should also be ready once the main view model starts.

SetExpedition clears the static counters and the stored rows first. It then sorts the pending characters by level from high to low, gives them priorities 0..n-1 and adds them to Expedition.CharacterList. Nothing updates Character.Count or Character.MaxKey during this, so after a replacement they stay at their cleared values. Rows in the database are keyed by Key, so a character added afterwards could probably get a Key that is already in use. I plan to increment Character.Count and raise MaxKey with Math.Max inside the same loop that adds each character. That keeps the counters in step with the list. Math.Max is needed because the list is sorted by level, not by key, so the last character is not always the one with the largest key. For an empty pending list, the counters simply stay cleared. I will update the method's summary to say the characters are counted again.

Separately, the constructor should build CustomCheckListVM from Expedition, next to AbyssCheckVM. Its property and the view binding to it belong with the other files and still need a check. A test should call SetExpedition with characters whose keys are not in level order. It should then assert that Count equals the list size, that MaxKey equals the largest key, and that a character added next gets a new key.